Several methods in the player profile bridge use placeholder local names such as list2, flag, num and championLocationData2. A reader cannot tell what these variables hold without tracing every use. The affected places are the champion location lookup, the awakening-availability check, the lowest-gear-level search, HasNewGears and HasUnequippedGears. Please give these locals names that say what they hold, so the logic and its comments can be followed at a glance. Behaviour must not change: the same values are returned in the same order, and no public signature or external call site moves.

I'm working through the locals in this bridge that carry no meaning. In the champion location code, list2 gathers scenario IDs from the GameplayBridge's DropTableList. It exists so that a scenario is added to the output list only once, even when several drop tables contain the hero. Further down, championLocationData2 is the black market entry for legendary shards. It is added only when champion.MinStar is greater than 2, right after the LegendaryStone gacha entry. In the awakening check, flag starts as Star > 1 && CanBeAwakened && !Awakened. It is then ANDed with each essence-affordability test and returned as soon as it turns false. The gear search uses num as the running minimum, starting from GearInstance.MAX_LEVEL. HasNewGears and HasUnequippedGears each use flag for the result of their LINQ count.

None of this is broken. The trouble is only readability: the comments above these blocks describe intent, but the variable names don't match that intent. So the fix is purely a rename. I'll use scenarioIds, legendaryShardLocation, canAwaken, lowestLevel, hasNewGear and hasUnequippedGear. Each name says what the value means, not what type it is.

I considered going further. I could collapse the awakening loop into an All() call, or replace the ToList().Count() > 0 patterns with Any(). The code clearly invites that. But it would change evaluation shape. For example, ToList materialises the whole query before counting, while Any stops at the first match. It would also blur a change that should be trivially reviewable. I'm keeping the structure exactly as is: the early returns, the redundant canAwaken && inside the loop, the initial false assignments that are immediately overwritten, and the `(y >= 0) ? true : false` lambda. The unrelated outer local list also keeps its name, because renaming it would spread the edit across far more of the method than I'm touching.

The edge cases to watch are scoping collisions. The new names must not shadow or clash with any other local or lambda parameter in the same method. scenarioIds sits in an else branch alongside list and the lambda parameter x. legendaryShardLocation sits inside the nested MinStar block. lowestLevel must not collide with the existing level local that it is compared against. In the awakening method, heroData, keyValuePair, currencyAmount and value stay as they are. I should confirm the compiler accepts each rename. I also need to check that nothing else in the method reuses the old name further down, because a partial rename would fail to build rather than silently change behaviour.

Nothing outside these methods should need to change. All of these are method-local, so no caller, serialized field or reflection lookup depends on them. The comments already describe behaviour in terms that now match the names, so they can stay as written.

For tests, the point is to pin down that behaviour is identical. The location list should still be deduplicated by ScenarioId. The black market LegendaryShard entry should still appear only when MinStar is greater than 2. Awakening should still return false at the first unaffordable essence, and should still be suppressed once KEY_ASCEND_VISITED is cached. The gear search should still return a champion immediately on the early-return path and otherwise the one with the strictly lowest level, so on a tie the first one found wins. HasNewGears should still require a hero passing HasAvailableGears, and HasUnequippedGears should still require a hero with Star greater than 1, in both the slotIndex -1 and specific-slot branches.